When a controller that is already listed in Accessories reconnects, its old device object is torn down completely before the item switches to the new one. Also, a newly detected DualSense gets the generic controller panel instead of its own DualSense panel. Reconnects should leave the existing item working, and DualSense controllers should show their specific panel.

Today, when a device arrives, AccessoriesViewModel searches the existing items for one whose Device is a ControllerDevice with the same UniqId. If it finds one, it calls Dispose on that item's old Device and then OnControllerChanged(device). Dispose is heavier than this case needs. Bindings or handlers tied to the old object may still be alive while the item is being rebound. All that is needed here is to close the stale handle. ControllerDevice already has a path that sets IsConnected to false and closes the underlying device, so I call Disconnect instead. I still need to check that Disconnect on DualSenseFirmwareUpdater and BluetoothController covers everything Dispose used to release for this case.

For new devices, a DualSenseFirmwareUpdater is currently wrapped in a plain ControllerFwItem. DualSenseEdgeItem already gets special handling, so the ordinary DualSense should get DualSenseItem. That type has to derive from ControllerFwItem so the reconnect cast still works. Separately, I'm removing unused members: the RegisterPropertyChanged overloads, DeviceList, the FirmwareUpdater alias and Attatched. Each one needs a caller search first. A test should pin down two things. Reconnecting the same UniqId keeps a single item and disconnects the old device without disposing it. A new DualSense produces a DualSenseItem.